The reinforced-concrete beam checks give wrong results in several places. The crack-width limits are inverted: "poco sensibile" reinforcement currently gets the stricter limit and "sensibile" the looser one, in every environment class and for both the rare and quasi-permanent combinations. Near supports, the left-span end of the support band, the lengths where the support moment still exceeds the reference moment, and the sections used for minimum reinforcement are all computed at wrong positions or in inconsistent units. Designers rely on these numbers for code compliance, so limits, band extents and minimum reinforcement near supports must be correct.

The crack-width limit function branches on `iOpt_AmbFess`, `condSL` and `iOpt_ArmFess`. Right now every pair has the values the wrong way round. For `CaratteristicaRara` in the first environment, "poco sensibile" (0) returns 0.3 and "sensibile" (1) returns 0.4. Sensitive reinforcement needs the tighter limit, so the values are simply crossed. This holds for every environment/combination pair. In the third environment the poco sensibile case returns 0 and sensibile returns 0.2, which would ask for no cracking at all on the less critical reinforcement. I am swapping each pair so that poco sensibile gets the larger value (0.4/0.3, 0.3/0.2, 0.2/0.0, 0.2/0.0 against the looser partner) and sensibile gets the smaller one. I am keeping the structure and comments as they are, so the intent stays readable.

In the support-band logic, the left span (`tSx`) calls `setFasciaAppoggio(app, -(tratti[tSx-1].L + l), b)`. The guard just above it compares `l` against `tratti[tSx-1].L - appoggi[app-1].B/2`. That means `l` is a distance inside the left span, and the band boundary should be at `L - l`, not `L + l`. With `+` the offset always lands beyond the span length, which cannot be right. I am changing it to `-(tratti[tSx-1].L - l)`. I still need to look at how `setFasciaAppoggio` reads a negative position, to be sure the sign convention matches the right-span branch.

In the minimum-reinforcement block, the two search loops compare `Math.Abs(getInvSupMtrasl(...))` against `Math.Abs(Mb)`. `Mb` is later multiplied by 1000*100 for `getFlsAfmin`, so it is probably in internal units. The envelope value probably comes back already scaled by `fOutMomenti`. The comparison then mixes units, and the loop exits too early or too late depending on the output unit chosen. Dividing the envelope value by `fOutMomenti` in both loops makes the comparison unit-consistent. That is less invasive than rescaling `Mb`, which feeds the later area formulas. I should check that `fOutMomenti` can never be zero in this context.

The x-coordinates are also inconsistent. The left loop walks `x2` from 0 down toward `x1` and evaluates the moment at `tratti[tSx-1].L + x2`, so these offsets are negative relative to the span end. The section lookups then use `tratti[tSx-1].L - x1` and `tratti[tSx-1].L - x2`, which probably points past the span end. I am changing both to `+`, so that the section is taken where the moment was sampled. On the right side, the `Ms` branch loops on `x4` but then takes the section at `x3`, which is a copy-paste from the `Mb` branch. It should use `x4`.

The `tSx == 0` branches only use `s1` and are unaffected. The loop bounds and the 0.1 step stay as they are. If a loop never breaks, `x2` ends just below `x1` and `x4` at `x3`. That is the same behaviour as before, now with correct positions. No other files change, so callers see only corrected values.

A test should pin down the crack-limit table for every combination of environment, combination and sensitivity. It should also check, on a two-span beam with a known moment envelope, that the `x2`/`x4` search points match the points where the moment drops to `Mb`/`Ms` for at least two values of `fOutMomenti`. Finally, it should check that `s2`/`s4`/`s5` come from inside the correct spans and that the left support band starts at `L - l`.